The particle-spawning methods in BossAct18 name their local position vector `sendtoriPos`. That name does not describe what the vector is. It only holds the spawn point for the Critical and Ray effects, and the odd name makes the code harder to read next to the other boss scripts, which are being tidied up the same way. The variable should get a plain, descriptive name in both the critical-particle method and `PlayHitParticle`. Behaviour must stay exactly the same: same offsets, same prefabs, same parent.

In BossAct18, the critical-particle method and `PlayHitParticle` each copy `this.transform.position` into a local called `sendtoriPos`. Each then adjusts it. The critical method adds 0.5 to y, then subtracts 0.1 from x when `localScale.x == 1` and adds 0.2 otherwise. `PlayHitParticle` adds 0.1 to y and shifts x by 0.4 in the matching direction. Each method instantiates its prefab, "Prefabs/Critical" or "Prefabs/Ray", at that point with the transform's rotation and parents it under "CharacterPanel". The meaning of `sendtoriPos` is unclear. The vector is simply where the effect gets set, so I will call it `setpos`.

This is a pure rename, so I keep it local and mechanical. I could pull the duplicated offset logic into a shared helper, since both methods have the same shape, but that would change structure and go beyond a naming cleanup. The other boss scripts are only getting naming fixes too. They do not all use one name: BossAct2 keeps `posi` and BossAct16 keeps `vecEffectPos`, so matching a single name across files is not the goal. I leave `particlePre` and `instance` as they are. I also leave the `localScale.x == 1` comparison alone, including its float-equality behaviour, because changing it is outside this task.

Each method declares its own local, so renaming one cannot clash with the other. Every use inside a method must change together: the declaration, the y adjustment, both x branches and the `Instantiate` call. A missed one would fail to compile rather than misbehave quietly. There is no logic to pin down in a test. A manual check that both effects still appear at the same offsets for both facing directions is enough.